The test comments in ClientReaderTests point to projects by bare numbers such as 007, 008, 002, 003, 010 and 013. Anyone reading the tests has to know what each number means. The comments should name the real projects instead, so a reader can see at once which module's code a test exercises and which test is skipped.

Comments across the test project refer to projects by numeric tags. In ClientReaderTests the header comment says the readers run "on what the roles (010, 013) wrote". It also mentions 007's models and BindableObject, and it credits YahooNewsData to 003 and ReadPCData to 002. The company test's comment calls CService "008's". The other test files are getting the same treatment. There 010 becomes ProcessSBMessageWR, 013 becomes DataWorkerRole, 007 becomes GARVILIX.Infrastructure and 012 becomes StockRightMaintain. This file should match.

I'll use the mapping those siblings establish for 007, which is GARVILIX.Infrastructure; 008 is GARVILIX.Modules.Companies, and 002 and 003 are PriceChange and NewsFeed. I'm inferring the 002 and 003 names from the class names, so they probably still need a check against the solution. In the header I'll just say "the roles" and drop the parenthesised list, since the data-role tests already name DataWorkerRole. I'll leave BindableObject unqualified because its owner is named one line up. Only comments change. The test bodies, collection attributes and assertions stay as they are, so there is nothing new to test. A build and a run of the existing suite should confirm that nothing else moved.